The LocalObjectState enum carries duplicate alias members: Synchronized and Actual both mean Unchanged, while DeletedLocaly and DeletedOnLocal both mean Deleted. The code uses these interchangeably, so the same state appears under several names. Reduce the enum to one canonical name per state and update every caller so the project still compiles.

Today the instruction callback marks each sheaf row with "INSTRUCTIONSHEAF" and the instruction itself with "INSTRUCTION" as LocalObjectState.DeletedOnLocal. That value is only an alias of Deleted. Elsewhere the same state is written as DeletedLocaly, and the "unchanged" state is written as Synchronized or Actual. Since the aliases share values, switching a caller to the canonical name does not change the integer stored in LocalStatus, so behaviour stays the same.

I could keep the aliases and mark them obsolete, but with several names for one value, readers wonder whether the states are distinct. Removing the aliases outright makes the compiler point out every remaining use. That includes the sync processors that write Unchanged into headers and the repository synchronization parameter. This method just switches both calls to Deleted. The real test is that the solution builds cleanly, and that deleting an instruction still stores Deleted for each sheaf entry before its recursive DeleteInstructions call and for the instruction itself after the loop.